After a checkpoint reset, a moving prop that bounces can restart the wrong way. If the reset comes while the prop is on its return half, it is put back at its start but keeps travelling in reverse. For a hurt block that only hurts on its way down, that means it wrongly hurts the player right after the reset. Every reset should restart a bounce from the beginning, going forward. The other moving props (scalers, rotators, ropes, flip-books, flickering lights, drifters) have no test coverage, and these behaviours and their resets should be covered.

In `AnimReset`, when a reset is not ignored, the code calls `SetStartPosition()`, clears `animationPlayed`, and then calls `StartAnimation()` if `autoStartOnReset` is set. It never touches `isGoingReverse`. A `MovementType.Bounce` animation flips that flag at the far end of its travel. So a reset that lands during the return half puts the object back at its start with the flag still true. The restarted animation then probably heads the wrong way, or behaves as if it were on its way back. For a block with `DeactivateOnMoveUp`, "going down" is the state in which `Trigger_HurtPlayer` is enabled. A reset at the wrong moment therefore leaves the player facing an armed block sitting at the bottom.

The fix belongs in the base reset: clear `isGoingReverse` alongside `animationPlayed`. I could have each subclass clear it in its own start code. But the flag is shared state that the base class owns, and the base reset already returns the other run state to its initial values. Putting it there also covers `AnimReset_Scale` and `AnimReset_Rotate`, whichever of them use the flag. When `ignoreReset` is set, nothing changes, which matches how that path already skips the position reset.

The main regression check builds the moving hurt block, lets it run until its hurt box is active (the down stroke), and resets to the level's checkpoint. Right after the reset, y should be exactly the start value of 4. After one frame it should be between 4 and 4.1, so it is rising. After a second frame the hurt box should be disabled. That second frame matters: the deactivation probably reacts to movement it has already seen, so one frame may not be enough to observe it. The same reset should put the stretching bar back to a scale of 1 and the wheel back to 0° about z.

I also want the other props covered in one longer run. The scene helpers need builders for a bar, a wheel carrying a kinematic body with an orbiter a unit above, a three-chain rope drawing a line, two flip-books (renderers and meshes), a flickering light, and a drifter. Over 200 frames, the test checks several things. The block stays between 4 and 6 and hurts only while falling. The bar grows each frame, or else is back near 1. The carried body follows the wheel within 0.1; that tolerance is loose because the body lags a physics step. The orbiter stays within 0.001 of the point above the wheel. The drifter moves 1/60 of a unit a frame, turns at least once, and keeps within 42.5–47.5, with a small slack for the step past the turn. The light stays within 0.8–1.2 but does vary. The line passes through each chain, and the first chain falls below 2.5.

For the flip-books, the renderer book should show exactly one renderer every frame. Compressing the frame sequence should give "12301230", ending with renderer 1 off. The mesh book should give "12" from mesh names, which relies on the mesh-name prefix being six characters, so I need to check how the builder names them. These strings assume 12 frames a second against a 60-frame-a-second engine step.

Finally, a death should reset the rope. By the time `OnTeleport` fires, the chains should be back at 3, 2.5 and 2 with zero velocity. I still need to look at whether `RopeBuilder2D` already restores chain positions and clears velocities on that path, or whether that needs work too.